The per-object debug line prints only a renderer's material alpha. That hides tint changes: an object shown in the wrong colour looks identical in the dump to a correct one. The line should report the full material colour, so colour problems can be diagnosed from the dump.

The method builds one line per GameObject: name, position, scale and z tilt, the sprite name if it has a SpriteRenderer, and then, for any Renderer, the alpha of renderer.material.color formatted to two decimals, with " (hidden)" appended when the renderer is disabled. Because only the alpha channel is printed, any change to red, green or blue never shows up. I will replace the alpha field with the whole colour and label it "colour" instead of "alpha".

I could append r, g and b as separate formatted fields, but interpolating the Color itself relies on Unity's own ToString, which already prints all four channels in a compact form. The " (hidden)" suffix stays as it is. The GUIText branch still reports only alpha for both text.color and text.material.color. I am leaving it alone, because the complaint is about renderer tint. A test should check that a renderer with a non-white colour produces a line containing all four channel values, and that a disabled renderer still shows "(hidden)".